The next-level ad check in NextLevelButton is hard to read. It declares tempDate, currentTime, diffTemp and tempSpan up front under vague names, and splits assignment away from use. A maintainer wants it readable without any change in behaviour: the same 10-minute cooldown, the same no-ads and starter-pack gating, and the same debug print.

Today the method reads the "disableAdsTime" PlayerPrefs string, converts it to a long stored in diffTemp, and prints the minutes elapsed since DateTime.FromBinary of that value. It uses currentTime, a copy of DateTime.Now. Inside the ad-eligibility branch it sets tempDate to DateTime.Now and computes tempSpan from it. Then it compares TotalMinutes against 10. None of these temporaries needs to be declared ahead of time. diffTemp does not describe what it holds, which is the stored disableAdsTime value in binary DateTime form. So I rename it to disableAdsTime, drop currentTime and tempDate in favour of calling DateTime.Now inline, and declare tempSpan where it is assigned. I keep the two DateTime.Now reads separate, as they are today, so behaviour is unchanged.

The same cleanup pass touches similar leftovers elsewhere: a pass-through variable in SaveLoad, the progress temporary in GameManager, and distance1 in MagnetPowerup. This change is purely cosmetic. A test should still pin down two things. Ads must not show while fewer than 10 minutes have passed since disableAdsTime. The no-ads/starter-pack/showAdsNoAds condition must gate the same way as before.